When a user opens a new email or switches to an existing compose window in its own Outlook window, the add-in does not pick up that mail. Its ribbon state and security settings should follow the unsent email being edited. Sent mail opened for reading should be left alone.

The add-in already has a SwitchEmail routine that points its state at a given MailItem. Nothing calls it when a separate inspector window opens or gains focus, so popped-out compose windows keep showing whatever mail was current before. I will handle both the new-inspector and inspector-activate events from the Outlook app events component. The new-inspector handler just forwards to the activate handler so the logic lives in one place. That handler casts the inspector and its CurrentItem safely, since the item may be a meeting, contact or other non-mail type. It only switches when the item is a MailItem whose Sent is not true, so read-only received mail is ignored.

Errors are caught and logged through eventLogger.fnLog at ERROR level and are not rethrown, because an exception escaping an Outlook event would upset the host. The handlers still need wiring on the app events component, probably in the designer file. Tests should check three things: opening "new" in its own window switches to that mail, activating an older compose window switches back to it, and opening a sent item changes nothing.